In AudioRecognitionByResource, the serialized request body sits in a local variable called `st`, a name that says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. How the request behaves must not change.

Right now AudioRecognitionByResource serializes the RecognitionResourceRequest with JsonConvert.SerializeObject into a variable named `st`. It then passes that string to Http.HttpHelper.JsonPost along with the URL and the service header built from apiToken. The name `st` is terse and unclear. A reader has to trace back to see that it is the JSON request body. Renaming it to `json` states that directly and matches the JsonPost call it feeds.

This is a pure rename inside one method, so the scope is small. The variable is local and used only in the serialization and the JsonPost call. No other code depends on it. Serialization, the URL fallback, headers, exception printing and the status check all stay the same. I would not restructure anything else here, such as the spelling of CreatServiceHeader or PrintExcetption. Those names probably live in other files, so changing them would widen the change. No new test is needed. Existing behaviour should just keep compiling and passing.